Failed Facebook logins need test coverage. A service outage should report a readable error message that is not treated as an invalid-version failure. An outdated client should come back as an invalid-version result. After either failure the player should still be a guest, because the menus rely on these outcomes to show the correct message.

The account session tests already check IsInvalidVersion directly on hand-built GameEnginePlayerAccountLoginResult values. A ServiceUnavailable error and an empty result both return false. Nothing yet drives Account.LoginFacebook through the fake PlayFabServer to see what the callback actually receives when the call fails. I want one test that covers both failure paths. First I arm PlayFabServer.failNextCall with a valid Facebook host token. Then I set Application.version to "0.9" so the second attempt is rejected as outdated.

The test should pin down four things. The first result's error.errorMessage reads exactly "The service is currently unavailable". That first result is not flagged as an invalid version. The second result is flagged. Account.IsGuest() is still true afterwards. The fake may not produce that exact message text or a version rejection yet, so the server and error-formatting code probably need a look.